The game-side server that the tests talk to is created and reset only inside the server test class. That is a problem now that tests of the phone app, run in the same process, need the very same game to discover and connect to. They cannot reach it, and building a second game would clash with the first. I want one shared game instance that any test class can use. It should be built once, and before each test it should be brought back to a clean, unconnected AppInfo state, even if an earlier test stopped half way.

Right now ServerTests keeps a static sManager and its own static sLock. The first constructor to run builds the game through Host.OnLoop with GameExample.Build("TestGame"). After that, every constructor checks the state. If the state is not "AppInfo", for example because a failed test left a phone connected or pairing, it calls RestartServer. It then waits until the state is "AppInfo" and IsConnected is false. Since xUnit makes a new instance of the class for each test, this gives every server test a fresh starting point.

The need comes from the phone app tests. They drive the client UI and expect it to find and pair with a game called TestGame in the same process. That is the same object ServerTests owns, but it is private to that class. If a second class copied the build-once logic, it would keep its own static and build a second game. That second game would probably fight the first over the beacon and the sockets. So the lazy build and the per-test reset have to move somewhere both classes can reach.

Host is the natural place for this. It already owns the loop, OnLoop and WaitUntil, and the whole assembly already runs without test parallelisation. I will give Host a static getter that builds the game once under a lock and then does the same restart-and-wait the constructor does today. Each test class can then take the game in a field initializer. Field initializers run once per test instance, just like the old constructor body, so the reset still happens before every test. An xUnit collection fixture could also share the instance. But it would tie both classes to one collection and would not fit the static Host style the suite already uses, so I will not use one.

There are a few edge cases. The build is posted to the loop, so right after the first build the state name may still be empty. Checking against "AppInfo" at that moment would trigger a pointless RestartServer on a server that has not finished starting. I will wait for a non-empty state name first. Locking also needs care. The getter calls OnLoop while holding its lock. Monitor locks in C# can be re-entered, so reusing sLock would not deadlock. Still, I will give OnLoop's loop-start guard a lock of its own, so that building the game and starting the loop stay separate concerns. The getter should also still fail loudly through WaitUntil's timeout if the reset never settles, not hand back a half-reset server.

Inside ServerTests, the constructor, sLock and sManager all go away. An instance field mManager is set from the shared getter, and every use is renamed: ClientVibrate, ClientPlaySound, GetCurrentStateName, IsConnected, and adding and removing OnPairingFailedEvent handlers. The test bodies themselves do not change. The new phone app test class reads the game from the same getter for its own checks on connection state.

The existing server tests should keep passing as they are. That includes the pairing-timeout test, which leaves the server in a changing state, and the WaitForReconnect test, which has the server drop its connection. Beyond that, it is worth pinning down that a test which ends while connected is followed by a test that sees "AppInfo" with nothing connected. It is also worth checking that the server tests and the phone app tests, run in any order, both see a single TestGame answering beacons.